Scroll view items that have a text key set through ScrollViewItemWrap.SetTextKey show the raw localization key instead of the translated string. Scripts expect the key variant to behave like a label's SetTextKey and display the localized text.

Right now SetTextKeyN looks up the scroll view item and passes contentKey straight to scrollViewItem.SetText. That is the same call the plain-text SetTextN makes. The doc comment already admits that the content is a key yet goes through the plain-text path. So a script that asks for 'greet' gets the label text "greet", not "Hello". The fix is to translate the key with GameLocalizationWrap.Get before handing it to SetText, the same way UILabelWrap.SetTextKey does. I should check that it uses that same lookup. I'll also update the comment. The early returns when the window or item is missing stay as they are.

For the test, I'll open a window with a List and set a "lists" dictionary that maps greet to Hello. Then I'll create an item, call SetTextKey on its 'Name' child, and assert that the UILabel reads "Hello". Localization.language is global state, so I'll reset it in a finally block so other tests aren't affected.